The query executer screen has no test coverage in the Part 005 suite. Nothing checks that a permitted SELECT shows its rows on the page, or that a data-changing statement such as a DELETE is refused and the data stays untouched. A regression in either behaviour could slip through unnoticed, so tests for both are wanted.

The suite already drives screens through a browser helper. `Screen` opens a page with what look like rights codes ("60.000", "1056.000"), `Post` submits a control with form values, and `Run` executes SQL directly against the database. QueryExecuter.aspx probably takes the query text in `txtQuery` and runs it when `btnExecute` is posted, but no test covers it yet. I'll add two tests that follow the pattern of the earlier ones.

The first test inserts a UserMaster row whose name carries the `Tag()` suffix, so it is unique. It then posts a SELECT filtered on that name and asserts that the name appears in a table cell. Matching the exact `<td>` text checks that the value was rendered as a result row, not just echoed from the textbox.

The second test posts `DELETE FROM UserMaster`. It asserts the refusal message "You Do not have access to this Query" and then checks directly that the Admin row still exists. The message alone would not prove that nothing was deleted.